The live sound-level history can become corrupted or throw while the meter is auto-refreshing. Timer ticks that fetch new readings run on background threads and can overlap each other, a manual refresh, a restart of the history, or a CSV export. The shared list of readings is changed and read by all of these without any coordination, so an export can fail mid-way or produce a mix of old and new points, and the cap on stored points can be broken. Every reader and writer of the reading history should see it in a consistent state.

Today the view model keeps the recent readings in PackedDataList. When a new reading arrives, the code formats the timestamp, removes the entry at index 0 once the count is at or above SettingsConst.PointsSum, and appends the new reading. It then hands the newest reading to the bar view model and the whole list to the trend and table view models. Restarting the history clears the list. The CSV export walks the list from the last index down to zero and copies each entry into a SoundLevelData. None of this is synchronized.

The cause is that timer ticks run on thread-pool threads, and nothing stops two ticks, or a tick and a manual refresh, from running the add path at the same time. Two threads can both see the count at the cap, both remove an item, and both append, or one can append while another removes. The export reads Count once at the start and then indexes. If a tick removes index 0 partway through, the loop skips or repeats a reading, or reads an index that no longer exists. A clear during export has the same problem.

I'll add a private readonly object, packedDataListLock, and take it around all three places that touch the list: the clear on restart, the export loop, and the cap-then-append step. For the append path I'm keeping the three SetPackedData calls inside the lock too. The trend and table models get the live list itself, not a copy, so whatever they do with it during that call should not overlap another thread changing it. I'm leaving RefreshView() outside the lock so UI work doesn't hold it. I considered using a concurrent collection instead, but the cap needs a check followed by a remove and an append as one unit, and the export needs a stable view of the whole list. A single lock covers both more simply. Copying a snapshot in the export alone would not fix the racing writers.

One risk remains. The trend and table models keep a reference to the list and probably read it later on the UI thread, outside this lock. That still needs a look. If they enumerate it during binding, they might need their own copy. I'm keeping the lock private to this class, so I'm not widening its scope here. The lock is not reentrant-sensitive here because none of the guarded code calls back into these paths, as far as the lines show. SetPackedData should still get a check to confirm that.

A test should start many concurrent add calls and check that the count never goes over PointsSum and that no exception is thrown. It should also run an export while adds are going on and check that the exported rows are a contiguous sequence in reverse time order, with no gaps or duplicates. A third case is a restart during an export, which should give either the full old list or an empty one.